The OLM conversion code uses confusing names. In this form the converter field is called `CatchData`, which says nothing about what it holds. The calendar conversion method is named after the library type it produces rather than the kind of item, unlike its siblings `ConvertToVCard`, `ConvertToTask` and `ConvertToNote`. Another form already names its converter `olmReader`. I want the names to be consistent and descriptive across the forms and the converter library, so the code is easier to read and search, with no change in how anything is converted or exported.

This form keeps an `OutlookConvertorLib.OlmConvertor` instance in a field named `CatchData`. It is set up once, after `ExportItemIndex` is assigned, by creating the converter and calling `SetTempPath`, `SetFileInfoListEx`, `SetFolderInfoListEx` and `SetZipFile`. Three export loops then use it. One adds converted items to `rootobj`. One saves items under `extractFolder` in the selected extension. One turns messages into `.eml` files under `tempPath`. Each loop calls `ReadMapiInformation` on an `ArchiveFileInfo`, then branches on the message type. It calls `ConvertMessage`, `ConvertToVCard`, `ConvertToaspose`, `ConvertToTask` or `ConvertToNote` to get the Aspose object.

Nothing here is broken, but the names get in the way. "CatchData" sounds like a cache or an exception handler, not an OLM reader. `ConvertToaspose` returns a `MapiCalendar`, yet its name points at the library instead of the item kind, so a reader cannot tell what it produces without checking the return type. Every sibling method is named after its output, and this one breaks that pattern. The other form already calls its converter `olmReader`, so the same object has two names depending on which file you open.

I'll rename the field to `olmReader` to match that other form. I'll rename the calendar method to `ConvertToCalendar` in the library and at every call site. I could keep `ConvertToaspose` as a forwarding alias so nothing else has to move. But the callers probably all live in this project, and a clean rename lets the compiler find any I miss. Leaving both names would keep the confusion alive. I'm also not picking a new field name, because `olmReader` already exists elsewhere and reads well.

This is purely a rename. Initialisation order, the arguments passed to the setters, the branching on `messagetype`, and the save formats all stay as they are. I need to check that `olmReader` doesn't clash with a local or parameter of that name in this file's methods, since shadowing would quietly change which object is used. The identifiers only appear in code here, but I should still search the whole solution for string uses of the old names, such as reflection or logging, and probably find none.

Beyond this form and the other one, the `OlmConvertor` class in the converter library has to change its method declaration. Any other form or helper that calls `ConvertToaspose` has to switch too, and building the full solution is the quickest way to find them. I'll rename the field by hand in every place rather than leaving a mix of old and new names in one file.

A test should pin down that nothing changes in behaviour. Converting an appointment through `ConvertToCalendar` should give a `MapiCalendar` with the same subject, times and body that the old method gave. Running an OLM archive with messages, contacts, appointments, tasks and notes through each export path should produce the same item counts and files as before. A build with no references left to the old method name is the main check that the rename is complete.